The PUE 7.1 / HY 10 parameter set does not compile. Its class is spread over several source pieces, and this piece still declares it as a whole class that repeats the properties and the Modyfied override. The parameter editor needs a clean build so that a saved parameter file opens again with the same values.

This piece declares PUEHY_Parameters without the partial keyword. It repeats the whole "Public properties" region (Global through StandardPrintoutFooter) and the Modyfied override. Per the note I am writing into the file, the other pieces (PUEHY_Parameters.cs and .2 to .5) already declare those properties and Modyfied. The compiler therefore sees the type twice, or sees duplicate members. What this piece really contributes is ResetParamModyfication(int), which clears block flags one transfer group at a time.

I could delete the repeated region outright. Instead I will mark the class partial and fence the repeated properties and Modyfied behind a conditional symbol that stays undefined. That keeps them readable next to the reset logic that refers to them. ResetParamModyfication stays unconditional, and its remark still holds: it never touches Modyfied. I need to confirm that no build configuration defines that symbol. I also need to confirm that the other pieces declare every property the reset method uses, with the same names and types.

Other files also need small fixes for the build, such as using aliases and a protected Enum_Texts helper. A test should construct an HY10 set for "278" and set values in Global, Units, Samochodowa and WazenieZwierzat. It should then Serialize, Deserialize into a fresh instance, and assert each value plus byte-identical re-serialization.